On the two label layouts that draw the product name at text sizes 40 and 24, the name does not sit in the middle. The centring assumes 48 units per character, which is wider than the text actually drawn, so every name lands left of centre. On the size-24 label the error is large: a six-letter name like "Apples" starts at x 16 on a 320-wide page. Names on both labels should be horizontally centred for the size they are printed at, so the labels look right at the counter.

Both layouts compute the name's x as (width * 8 − 48 * productName.Length) / 2 and then call CP_Label_DrawText at a different size: 40 on the 400-wide page and 24 on the 320-wide page. The 48 is a fixed per-character width that matches neither size. So the computed text width is too large, x is too small, and the name is pulled left. The existing comments already admit this. On the 400-wide page the effect is mild. On the 320-wide page, at size 24, the assumed width is double the drawn size, so the offset is large.

The fix is to make the per-character width in each formula match the size passed to DrawText: 40 in the first layout and 24 in the second. I considered pulling the size into a shared local so the two numbers cannot drift apart. I am keeping the literal form the file already uses, though, and matching the numbers by hand. The comments must be rewritten as well, because they currently describe the mismatch. With the new widths, x goes negative once a name passes 10 characters on the 400-wide page and 13 characters on the 320-wide page. The comments should state those thresholds. How long names are handled still needs its own look. Whether a single unit-per-size width holds for full-width Chinese glyphs and for Latin letters alike is also probably worth checking on a real printer.

The test logs the exact DrawText calls. For "Apples", the expected x changes from 56 to 80 on the 400×280 page and from 16 to 88 on the 320×240 page. Those assertions pin the new arithmetic, including the integer division. The assertion for the layout that draws "Fresh Oranges" at size 40 (x 0) stays the same.